In the find-the-difference game, buying stamina back after running out also fires an answer submission to the server, because the "stamina added" reply collides with the answer notification. Buying stamina should only refresh the stamina display and send no answer.

Today the receive constant R_ADD_TILI holds the string "sendAnswerDiff". That is the name the answer flow also goes by. So when the stamina purchase succeeds (msg.code == 0), the handler shows the 277018 text and then sends "sendAnswerDiff". The window mediator lists that name and calls view.onSetPower, but whatever else listens for "sendAnswerDiff" probably fires too, and a stray C2UFindDiff goes out with no answer. I give the stamina reply its own name, "rAddTiLi", instead of guarding the answer path. The collision is the root cause, and a guard would leave two meanings on one name. The constant, the handler, the mediator's interest list and switch case, and the Lua wrap's get_R_ADD_TILI all have to carry the new string, or the Lua side keeps pushing the old one.

The test taps the background five times to use up the stamina, which the comment puts at 5/5. It then confirms the purchase with okBtn in myAlert. It asserts that the window shows "2770123/5" and that the count of "call C2UFindDiff.1" has not grown. After that, tapping the real cut must still send at least one more answer.